Under Mono, the charts panel beside the positions grid takes up far too much width. The grid, its filters and its Money Machine strip are squeezed into whatever room is left, so the Money Machine settings button can end up outside the visible area. On .NET the layout is fine. The form needs the same layout on Mono, with the settings button on screen and clickable.

At the moment flowLayoutPanelCharts keeps the default flow direction and wrapping. It holds the Today P&L chart header, chartTotalProfit and the statistics table, and it sits in an AutoSize table column. .NET sizes such a column to its narrowest layout, which is roughly the widest single control. Mono sizes it to the widest layout, which puts every control in one row. That wide column takes space from the grid side of the form. I already solved the same problem for flowLayoutPanelButtons by setting FlowDirection to TopDown and WrapContents to false. That gives one control per row, so the preferred width is the same on both runtimes. I'll do the same for the charts panel instead of hard-coding a column width, which would break when chart sizes change. I'll move the explanatory comment onto the charts panel and have the buttons panel's comment point back to it.

One thing still needs a look: the panel is Dock Fill. With wrapping off, if the three stacked charts are taller than the panel, any overflow is probably clipped unless the panel scrolls. A test should open the Money Machine grid, find buttonMoneyMachineSettings, and assert that its screen rectangle lies inside the client rectangle of every ancestor. That catches the button being pushed out of sight, not just disabled.